The couple-ring screen still loads its skill-upgrade and exp effects through the old non-generic ResourceManager entry point, which is being retired. It should load them through the general resource manager instead, so the screen still compiles and both effects still appear, owned by the window.

LoadEffect asks the plain ResourceManager singleton for two loads. The first is SkillUpgradeEffectResName under its UI effect path. The second is ExpEffectResName under the "exp/" subpath. Both pass the screen as owner and as arg and call back into the static OnEffectLoad. Other code now gets its managers through the generic ResourceManager<TAsset, TMgr>.GetInstance(), and the old nested names such as ResourceManager.eAssetLoadQueue are going away. This call needs the same move, and SimpleGeneralResMgr is the manager that loads effects into a UIBase owner.

I will write ResourceManager<UnityEngine.Object, ManyMgrs.SimpleGeneralResMgr>.GetInstance() to match the audio-manager calls. I fully qualify it because this file probably has no using for ManyMgrs, and Object could be ambiguous. The arguments stay as they are. I still need to check three things: that OnEffectLoad's signature fits this manager's callback (Object, abName, resName, arg), that any release of these effects in this class goes through the same manager, and that the effect paths resolve the same way. A test should open the screen, confirm that both effects arrive in OnEffectLoad with the screen as arg, and confirm that closing the screen releases them.